The sample game that the tests build has no usable Catapult. Its chassis appears in the mech lab, but the sample data carries no definition for it. A Catapult variant therefore cannot be made, saved and launched end to end the way a Puma can. The sample should supply what the Catapult needs, so that such a variant loads and walks forward in a mission.

SampleGame already writes a "dfn_puma" entry with accel and decel rates, max_mass, turn rate, chicken, torso_limits, per-gait animation names, the camera attachment and a firepoints table. It writes nothing for the Catapult. The Catapult's rig, clips, turn rate, torso limits and chicken-walker flag are being set up on the Main side for the first of newMechs. So the sample data file only has to give what is still read from a dfn. That is the mass and the firepoints mapping from mech parts to the fp_torso, fp_larm and fp_rarm nodes, which that rig provides.

I could copy the Puma's full list. But gait and camera entries that nothing reads for this chassis would be misleading. I will write a short comment saying the rest belongs to Main. The firepoint names have to match the rig's node names exactly, or weapons will have nowhere to fire from. The mass value is my choice for the sample, and it must be large enough to fit a default loadout. A test should build a Catapult variant in the lab, check that its JSON is saved, launch it, confirm the chassis, and confirm it moves forward under full throttle.